The signal line graphic class no longer builds. The members it relies on have been renamed in the rest of the project: the editor-mode enum, the diagram's viewport-coordinate conversion, undo snapshot, cursor notification and column-by-y lookup, the shared style table, the line primitive, and the bounding-box hit test. This class still uses the old names, so it cannot compile against them. Its references need to follow the current names so the project builds again. Selection, snapping, drag, double-click configuration, arrow and description placement, and drawing must all behave exactly as they do now.

This class calls into the owning diagram (Dsd) and its static side (DSD) all the time. Every point on the path is stored relative to its parent column. Before any geometry is done, such as nearest-point search, snapping, arrow and description interpolation, bounding extents or primitive building, each pair of coordinates goes through ToViewportCoordinates. Mode checks compare Dsd.Mode against EditorMode values. The config dialog and the delete path call SaveUndoState first. Hovering calls OnCursorChange. Pens come from DSD.Styles. Segments are drawn as PrimitiveLine. The class also overrides pointInsideBB and calls the base version and the description's version.

The rest of the project now reaches these under different names. Another file already compares against _f4809_.DrawSignalLine and _f4809_.Move and calls _f3938_ for the hit test. Other files also use _f480a_ for the connection operator, _f46d2_ for the row height and _c2a5_ for a line primitive. Another file reads its pens from DSD._c29f_. I can't tell what these names mean from the names alone, but they are what the declarations are now called. So this file has to reference them too. Based on those files, the mapping is probably: ToViewportCoordinates to _f4722_, EditorMode to _f4809_, SaveUndoState to _f4709_, OnCursorChange to _f46e4_, Styles to _c29f_, PrimitiveLine to _c2a5_, pointInsideBB to _f3938_, and GetDiagramColumnAtY to getColumnAt. I still need to confirm the last few against their declarations.

I'm doing a strict one-to-one substitution rather than adding forwarding members under the old names on the diagram. Aliases would leave two names for the same operation. The sibling files have already moved to the new names, so this file should match them. Nothing in the arithmetic, the thresholds or the control flow changes. The 0.01 division guards, the slope snapping limits of 1 and 10, the pen width of half the zoom with a 1-pixel minimum that doubles when selected, and the Insert(0, ...) ordering that keeps point markers on top all stay as they are.

The override of the bounding-box test needs particular care. Its own signature has to take the new name, or it will either fail as an override or hide the base method. If it hides the base method, calls through the base type would skip the description and arrow extensions. Both the base call and the description's call inside it must be renamed too. So must the hit-position method at the end, which returns Inside or Outside from that test. The switch cases in the click and double-click handlers must keep the same set of members, including Select, Move, CopyText and Resize. That way the fall-through grouping in the double-click handler still covers the same modes. The ref-based coordinate conversion keeps its argument order and parent argument at every call site, including the ones that pass this rather than a point's parent.

Other files still need a look for leftover uses of the old names. The compiler will flag any that remain, but I should also check that there is no reflection or string-based lookup of the old member names. Serialized data is probably unaffected, because XML reads the connection operator through Enum.Parse on member names, and And, Or and And2 keep their names.

Tests should pin down unchanged behaviour rather than names. Snapping a moved point near-vertically should snap to the neighbour's x. Hit testing should report Inside on the description or arrow extension areas. Relocating the description midway along a segment should give the same relPos as before. The selected-line pen should be twice the width and use the selection colour. Moving a connector across rows should reparent it to the column under its new y.